The routine that fills vaSpread1 from HanMeip is hard to read and review. Its local names are generic or misleading: a row counter called num1, a barcode string called nullTrim, a length called len, and the array of SQL fragments is called stockCode even though it holds no stock code. There is also a redundant decimal cast on the row number. These names break the naming habits used elsewhere in the form, such as the iLn-style row parameters. I want this routine tidied so the code says what it means, with exactly the same behaviour as now.

Today the routine builds fStrSQL by filling a local object array and passing it to string.Concat. The array holds the SQL text, a union of HanMeip rows padded with zero or empty-string columns and rows joined to the product. It interleaves fiCompNo and fiComputerNo. It then opens GAdoRst1 with a keyset cursor. If recordCount is at least 1, it sizes vaSpread1.MaxRows, turns off ReDraw, and walks the recordset. For each row it increments a counter and writes the formatted row number into column 1 and a red check mark into column 2. It fills the box and each quantities, then chooses a path by barcode length. A trimmed barcode of length 4 through 6 goes to ftDisplayTrsCode. Any other length, including empty, goes to ftMakeHanCompute with 0 when iLde is 1 and 1 otherwise, followed by ftDisplayDataMov.

Nothing here is broken. The problem is readability. The names describe the type, not the role: num1 is the grid line, nullTrim is the barcode, len is the barcode length. stockCode is actively misleading, because the array is the SQL text. A reader who meets stockCode has to scroll past roughly two dozen fragments to find out it only feeds fStrSQL. The helpers the loop calls already take a line number and a barcode. So naming the locals iLn, sBar and iLen makes the call sites read the way those helpers' signatures do. It also matches the iLn1/iLn2 and sBar style I'm applying to ftSpreadLineSwap and the colouring routine in the sibling file.

For the SQL, I'll pass the array literal straight into string.Concat and assign the result to fStrSQL. That is the same overload with the same elements in the same order, so the produced string cannot change. I keep the concatenation rather than switching to an interpolated or parameterised string. Restructuring the query is a separate piece of work, and it would make this cleanup much riskier to review.

The one change that is more than a rename is dropping the (decimal) cast in the call to Vlu.gsNos06c. An int converts to decimal implicitly, so if gsNos06c only has a decimal parameter, overload resolution lands in the same place. I still need to check whether gsNos06c has an int or long overload. If it does, the call would bind differently and might format differently, and then the cast should stay. The counter also starts at 0 and goes up by 1 before each use, so the first row is still 1 and the last is recordCount. The explanatory comment that mentions the counter by name needs its text updated to iLn so it doesn't refer to a variable that no longer exists.

On edge cases, the branch bounds must stay inclusive on both ends: iLen >= 4 and iLen <= 6. Empty or null barcodes trim to length 0, so they must still take the else path. The iLde ternary must keep passing 0 only when iLde equals 1. The zero-row case stays as it is: the grid is left alone and only the recordset is closed.

A test should pin down behaviour rather than names. It should check that fStrSQL is identical before and after for fixed fiCompNo and fiComputerNo values. It should check that column 1 gets the same formatted numbers for rows 1 through recordCount. Barcodes of length 3, 4, 6 and 7 should each reach the expected helper, and so should an empty barcode. With iLde set to 1 and to another value, ftMakeHanCompute should receive 0 and 1 respectively.